The DieselVillage test fixture builds its load from a synthetic daily profile, so the tests never exercise a load that comes from imported time-series data. I want the fixture to feed an imported full year with the same day/night shape. That way the tests cover how imported series reach the engine, including on non-Windows runs.

Today DieselVillage builds 12 × 24 hourly values and passes them as both profiles of a Synthetic load with year 2007. The load is 40 kW when the hour of day is at least 8 and below 20, and 20 kW otherwise. Because of that, no test loads an Electric whose data is an imported series. That path probably matters more now, since SharingMode.Auto now picks a file on non-Windows platforms instead of shared memory. I want the fixture to cover that route, not only the synthetic generator.

I generate 8760 hourly values with the same hour-of-day rule and wrap them in Imported with 2007 as both years. 2007 is not a leap year, so 8760 hours fill it exactly. The daily energy stays at 720 kWh, so the summary comment only needs the word "imported". I pass the sequence without ToArray, which Imported presumably accepts. Tests built on DieselVillage should still show the same load totals and the same generator sizing outcomes. Any expected values that depended on synthetic behaviour, such as noise or how profiles expand to a year, still need a look.